In the signal view defaults, the local variable that holds each diagram's saved graph settings is named `temp1`. The name says nothing about what it holds. The same vague placeholder names turn up across the sequencer code, in the tracking fragment setup and the report builders. Each variable should be named for what it holds so the code reads clearly. Behaviour must not change.

Right now the method calls ValidationSignalViewData and then reuses a single local, temp1, three times. It fetches SignalViewData.ZedgraphData for the Id1Id2, Vr and NameBtNo diagrams in turn. For each one it null-checks the entry, because a missing diagram is meant to be skipped rather than throw. It then sets Ymin, Ymax and Visibility on the first two and only Visibility on the third. The logic is fine; the only problem is that temp1 hides what the variable holds. I'll rename it to zedGraphData, after its SaveAndLoadZedGraphs role and the ZedgraphData collection it comes from.

I'm keeping one reused variable rather than splitting it into three per-diagram locals. That keeps the edit a pure rename with the same assignments and null checks, and the method's shape stays familiar to anyone who knows it. The numeric limits and the order of the three blocks stay exactly as they are. The same cleanup also applies elsewhere in the sequencer: the tracking data casts get type-based names, and the report element builders use report. Nothing outside the method refers to the local, so no callers change. A test would only need to confirm that the three diagrams still get the same Ymin, Ymax and Visibility values and that null entries are still skipped.